The success message for the UpdateCallsAuthCodeToNULL step still uses the notification level that belongs to CallUpdateProperties. Call update processes are moving to the shared ServiceManagerLogging notification levels. This step should report its records-updated count at the standard level so its logging matches the other sync steps.

Right now, once UpdateCalls succeeds, the wrapper in this file logs the process name and TotalUpdated with CallUpdateProperties.ProgressLogItem.NotificationLevel.Normal. The sibling processes are moving to DTO.Table.ServiceManagerLogging.NotificationLevel. The extension updater's success message goes from Information to Standard, and the setting check elsewhere goes from the old Detailed to the shared Detailed. The old per-properties enum is probably on its way out, so this call site has to move with them or it may no longer compile. Standard fits best as the match for Normal, since the neighbouring success messages use it too.

The catch branch calls UpdateProgressMessage without a level and stays as it is. I should check that UpdateProgressMessage now takes the ServiceManagerLogging enum, and whether its default argument also moved. A test should pin down that a successful run logs the updated count at Standard level and that a failure still logs the partial count with the error text.